Any web page open in the user's browser can make a request to the local service's disconnect endpoint or its system-tool pages. That request stops the service or opens those tools. Requests coming from another site's page should be refused. The service's own page and addresses typed into the address bar should keep working.

Today the request loop in WebServerManager routes /api/disconnect, /disconnect and anything under /sys/ purely by path. A plain GET is enough to reach them, so a page on any other site can trigger a shutdown just by loading that URL. Browsers label such requests. Sec-Fetch-Site carries values like cross-site or same-site, and Origin names the page's origin. I plan to read the header lines once, before routing. A request counts as from another site if Sec-Fetch-Site is anything other than same-origin or none, or if Origin ends in something other than //localhost:{Port} or //127.0.0.1:{Port}. For those paths only, such requests get a 403. I'm not gating every route, because status and data endpoints are read by the page itself. Requests with neither header, like those from test clients or curl, still pass.

The existing lifecycle test calls api/disconnect with no headers. I'll have it send Sec-Fetch-Site: none, the way a typed address would. The new service test should pin down three cases that each return 403: cross-site on api/disconnect, a foreign Origin on disconnect, and same-site on sys/about. After those, the process must still be running and api/status must still return 200.